A constant called ShieldUp, commented as "how much of each colour the hurt tint keeps", is used as a general 0.7 across unrelated code. It appears in the guard-raise easing, the leg-stance fade, the seize release rate, the attack arm looseness, the rage jitter amplitude, the look-noise speed and a swing sound's playback argument. Its name says nothing true about most of these uses, so readers are misled and tuning the hurt tint would silently change animation timing. Each place should state its own value, with behaviour unchanged.

Right now, ShieldUp is defined as 0.7f, and its comment ties it to the hurt tint's per-channel colour scale. In this animation code it does three unrelated jobs. It divides (u-0.3f) to set how long the left arm takes to reach the shield pose. It scales `lowered` in the leg-stance fade. It sets the release duration in the seizeW MoveTowards rate whenever seized is not Seized.Pulled. None of these is a colour fraction. They only share the number 0.7. If someone changed the tint, the guard timing and the seize release would move with it, and nothing would warn them.

The fix is to replace every use with a literal 0.7f and delete the constant. Renaming it would not help, because no one name fits a tint fraction, an easing length, a jitter amplitude and a noise speed. Splitting it into several well-named constants would be a reasonable later step. For now I want each site to say what it does on its own, like the nearby literals such as 0.45f, 0.18f and 0.8f.

All of this is numerically identical: 0.7f becomes 0.7f. The constant is removed from its declaring file, so every remaining reference must go in the same change or the build breaks. Those references include the two tint loops, the look-noise Perlin terms, the attack `loose` term, the JA jitter, the swing PlayNear call and the doc comment on Red. I should search the whole project for any other ShieldUp before deleting it. A test only needs to confirm that behaviour is unchanged. That means the same hurt-texture pixel values, the same arm and leg poses at sample u values, and the same seizeW trajectory after release.